The shared test rig for music-game minigame tests creates only the play-state, input and level-flow managers, with no game-time manager. Tests such as the new lyric-writing roulette test depend on game time being present, so the rig needs to provide one.

Right now BuildRig creates a "PersistentManagers" object and gives it child objects for Mgr_PlayState, Scr_InputMaster and Mgr_LevelFlow, each found by name and given its component. Scr_InputMaster is added disabled. There is no GameTime. The lyric-writing test builds roulettes, a LyricsManager, an AudioClock and a Performance, then runs EngineLoop frames. Those components probably read GameTime, and without it they would fail or misbehave.

I'll put GameTime into the same type array so it gets a child object named like the others. I'll add its component first, before Mgr_PlayState, in case the later managers look it up when they are created. Following the existing find-and-add pattern keeps the rig consistent and means it isn't wired up differently. The existing tests that use BuildRig should still pass. The new lyric-writing test, which runs a frame after building, is the test that shows the rig now has what it needs.